The distance box reacts to every keystroke: its text is rewritten, and with append ticked it gets doubled, while the value is still being typed. The box can also end up empty. The full typed value should be handled once, when the user finishes, and it should stay visible.

At present `tbDistance_TextChanged` is wired to `TextChanged`, so it runs on each character. When `chkAppend` is ticked, it doubles whatever partial number is in the box and unticks the checkbox. It then writes `Text` back, which raises `TextChanged` again, and calls `Reset()` on the watermark box. `Reset()` currently calls `Clear()`, so the text just written is wiped. That probably raises the handler yet again. The result is that a multi-digit entry never survives intact.

I am moving the subscription to `Leave`, so the handler runs once, when focus leaves the box, on the complete value. Writing `Text` inside it then no longer re-enters the handler. I am keeping the handler's name so nothing else needs to change, and the signature fits either event. I am also changing `Reset()` to `Invalidate()`, so it only redraws the watermark instead of erasing the value. Anything else that relies on `Reset()` clearing the box still needs a look.

It also needs checking whether the action buttons read `tbDistance` before or after `Leave` fires. A test should type 12 with append ticked, move focus away, and expect 24 in the box with the checkbox unticked. It should also confirm that typing alone changes nothing.